The prepaid-deposit collect and refund reports add wrong amounts from settlements. The settlement part counts settlements from every hospital, not just the one requested, so one hospital's totals include another's. It also always filters settlements by start and stop date, even when a date is left at its default. The rest of the report treats a default date as "no limit", but here it cuts out settlements or breaks the query. Both reports should count only the requested hospital's settlements and use the same "unset means unbounded" rule for settlement dates.

Both report methods build one query from two branches. The first branch reads Prepay_List rows for the hospital, escaped through EscapeSql. It adds HandleDate bounds only when _startDate or _stopDate is later than 2000-01-01. The second branch groups HandleType 5 rows of Prepay_List by patient, hospital and invoice and joins them to Pat_Cost_Settle_Master. The collect report keeps rows where pl.Cost-pcsm.Payment<0 and the refund report keeps rows where it is >=0. That branch's where clause is just pcsm.SettleDate between start and stop plus the cost comparison. It has no hospital condition, and the join only matches hospital to hospital. So each hospital's settlements leak into every other hospital's report. The dates go in unconditionally too, so an unset start date becomes a literal that is probably outside what SQL Server datetime accepts. The call would then fail, and the catch around CBase.myDataTable would swallow the error.

I'll build a second filter string next to whereString, inside the same two date guards, so an unset date means no bound in both branches. I keep the settlement bounds inclusive, >= and <=, because that matches the BETWEEN they replace. I don't switch them to the strict > and < used on HandleDate, since that would quietly move settlements that fall exactly on a bound. This string has to be appended right after the cost comparison and before the collector filter. The first method's comment says the query string is still open there, and the collector condition is meant to land inside the settlement branch.

For the hospital I filter on pl.HospitalID. The join already ties it to pcsm.HospitalID, so one condition covers both tables. I pass the value as a @HospitalID SqlParameter rather than pasting in another EscapeSql'd literal. That needs a CBase.myDataTable overload that accepts parameters, and I still need to check that it exists and binds them to the command. The parameter name must match in both methods. The first branch still uses EscapeSql, and I'm leaving that alone.

Edge cases: with both dates unset, the settlement branch has no date condition at all and sums every matching settlement for the hospital. With only the stop date set, it gets only an upper bound. The refund method needs the same two edits as the collect method, with its own >=0 condition unchanged.

The test should add settlements with the same invoice numbers in the requested hospital and in a second hospital. One should come out as a supplement (cost below payment) and one as a refund. It should build the report with a default start date and today as the stop date, and with no operator. It should then check that the collect and refund reports each return a single row whose amount includes only the requested hospital's settlement. If rows from the other hospital leak in, the sums grow. If an unset start date still reaches SQL, the row is missing.